Several test classes each pick a free loopback port for their in-process service by starting and stopping a TcpListener inline. The copies are identical but live in separate files, so a fix to one can miss the others. Tests should get a free port from one shared place.

Right now the ServiceRequestTests constructor opens a TcpListener on port 0 of IPAddress.Loopback, reads the assigned port from LocalEndpoint, stops the listener, and then starts _service on that port. ControllerTests does the same thing inline, and ConsoleCommandTests keeps its own private freePort helper. The duplication is the real problem. DRASANEX.Tests.TestConfig already exists and every one of these constructors calls its Apply method first, so it is the natural home for one FreePort method. I'd rather use that than promote ConsoleCommandTests' private helper, because that class sits in only one test project.

Moving the helper means the test files no longer need System.Net.Sockets, so that using goes. System.Net has to stay for IPEndPoint and IPAddress, and TestConfig needs both namespaces added. The behaviour doesn't change. A port picked this way can still be taken by something else before _service.Start binds it. The existing tests that start the service and connect cover the helper, and no new test is needed.